The dirty-rectangle calculation at the end of the stroke drawing code uses cryptic one- and two-letter names (l, t, rr, b) that are easy to confuse with nearby variables like r. I'd like it readable so the bounds logic can be reviewed and maintained safely, without changing behaviour.

After drawing, the method computes the region it touched. The left and top edges are the smaller of from and p, minus r, and clamped at 0. The right and bottom edges are the larger, plus r + 1, and clamped to w and h. If the rectangle is non-empty, it is passed to _target.AddDirtyRect before Unlock. The right edge is named rr only because r is already the radius, and b sits right next to that. So the names hide which value is an edge and which is the radius, and rr versus r is an easy misread. I'm renaming to left, top, right, bottom, which reads directly as the Int32Rect's edges.

This is a pure rename. The expressions, the clamping, the strict greater-than emptiness check, and the width and height arithmetic all stay identical. Nothing else in the file needs to change. A test can pin that a stroke near the bitmap edge still marks the same clamped dirty region, and that a stroke entirely off-canvas adds no dirty rect.